When the service hits an unhandled exception, the crash is often not written to the log. The process ends as soon as the handler returns, and the logging has not finished by then. Fatal errors should always reach the log before the process exits, so that crashes can be diagnosed.

At present funcHandleGlobalException is declared async void and awaits clsDataConfig().funcGetItemByKeyAsync before it goes on to log. At that first await the method returns to the caller. The unhandled-exception handler, probably FiscalService.CurrentDomain_UnhandledException, then returns, and the runtime tears down the process before the continuation writes anything. I make the method synchronous and block on the config lookup. I wrap that lookup in Task.Run(...).Result so the async call runs on the thread pool and cannot deadlock on a captured context. The existing catch still falls back to the default Configuration if the lookup throws. Callers that used it as fire-and-forget need a look, but returning void keeps their call sites compiling.

The test swaps FiscalService.varclsLogger for a file logger named "SVC-CRASH". It invokes the handler with an InvalidOperationException("falha fatal") and isTerminating true, then flushes NLog. It asserts that the message is in SVC-CRASH.log under the data folder's Log directory. The original logger is restored in a finally block.